Options declared as IEnumerable<T>, such as the raster calculator's "inputs" list, are not treated as lists by input checking. The command line parser fills these options with arrays. The checks should treat them the same way as List<T> options, so that validation and messages for such options behave correctly.

CheckInputHelper walks over each option property, reads its value and works out an option name, taking the long name and falling back to the property name. It then decides isList from whether the property type is generic with List<> as its definition. The raster calculator config's InputRasters is moving from List<EventualRaster> to IEnumerable<EventualRaster>, since the parser fills such options with arrays. With that change, isList comes out false and the required and other checks would treat the option as a scalar.

I'll widen the test to also accept the generic definition IEnumerable<>. Testing the actual value for IEnumerable would also catch strings, so keying on the declared property type is simpler. Any code in the isList branch that assumes a List (Count, indexing) still needs a look, because the value may now be an array. A test should confirm that a required IEnumerable<T> option that is empty or missing is reported the same way as a List<T> option.